The grid pathfinder misbehaves in three ways. Querying a map stamp or asking for a path with a start or end point outside the loaded grid indexes past the grid instead of failing cleanly. Loading a heightmap from a file leaves the file handle open. After many path searches, the per-search open/closed marker values run out of range and later searches give wrong results. All three should be fixed.

GetWorldToGridPosition converts a world position to a flat cell index and leaves the cell coordinates in mMx and mMz. Neither GetMapStamp nor the path search checks those coordinates, so a point off the grid gives an index that is out of range or wrapped. The fix is to check mMx and mMz against mGridX and mGridZ right after each conversion. GetMapStamp then returns false. The path search returns null for the end and again for the start, because each conversion overwrites mMx and mMz. I check the coordinates rather than the flat index because a negative or too-large X can still produce an index that looks valid. The file loader passes File.Open straight into Initialize and never disposes the stream. Wrapping it in a using block closes it even if Initialize throws.

The search marks cells with mOpenNodeValue and mCloseNodeValue and raises both by 2 on every search so that old marks go stale. The values are probably bytes, so at some point they wrap. When mCloseNodeValue reaches 254, I clear mCalcGrid and reset the values to 1 and 2 before the usual increment, so the first search after a reset uses 3 and 4. That avoids clearing the grid on every search. Tests should check that off-grid starts and ends return null, that an off-grid stamp query returns false, that the heightmap file can be reopened after loading, and that a path is still found after several hundred consecutive searches.